When the Android main activity is recreated in the same process (rotation, returning from background, and similar), startup calls the application infrastructure initialization again. AutoMapper's Mapper.Initialize throws on a second call. The app should recreate its activity without failing, and it should initialize the infrastructure only once per process.

In the activity's creation path, the code already skips SetIoc when Resolver.IsSet is true. The comment says this is because the resolver may already be set after a same-process recreation. But new ApplicationController().IniciarInfraAplicacao() runs unconditionally. That infrastructure setup includes AutoMapper's Mapper.Initialize, which throws when called a second time, so a recreated activity lands in the catch block. I will capture Resolver.IsSet == false once, before SetIoc changes it, and gate both SetIoc and IniciarInfraAplicacao on that value. The resolver flag already marks "first creation in this process", so I reuse it instead of adding a separate static flag or catching AutoMapper's exception. Reading the flag after SetIoc would always be true and would skip the infra step, which is why it is captured first.

Popup, FormsMaps and UserDialogs init still run every time. They are tied to the activity instance. I still need to check whether anything inside IniciarInfraAplicacao actually needs to run per activity. A test should create the activity twice in one process and assert that no exception is raised and that mapping still works.